The UI test suite has no coverage for the bus operations: transmitting the project to a device, receiving data back from it, and reading the device's type and version. It also has nothing that checks the lock that refuses a second bus job while the previous one is still within its lock time. I want a test that drives transmit, then a refused receive, then a real receive, then the type and version read. That way regressions in these user-facing flows show up. The test must run unattended even though these operations open status windows.

The test helper `Answers` walks `Application.OpenForms` and treats the topmost visible modal form as the next window to answer. It runs one step per window, in order. The bus operations also bring up a status window, `frmConnStatus`, which closes itself. If `Answers` picks that window up, it spends a step on it, and every reply after that lands on the wrong dialog. So the helper has to skip `frmConnStatus` when looking for the top modal form. I'll note this in the class summary so the next reader knows why those windows are left alone. Excluding them by type is narrower than, say, filtering by caption, and it doesn't disturb the existing tests, which never open that form.

The new test starts with a part through `StartWithPart("de", false)` and adds one entry to the first gateway with an address, a phone number and a designation. It selects the "SIVS 600" node and calls `mnuMain_File_Transmit_Click`. That call expects two dialogs, a Yes to confirm and then an OK. After that the gateway should still hold exactly one entry. Straight after, it calls `mnuMain_File_Receive_Click`. That second job falls inside the lock time, so it should be refused with a single message whose caption equals `main.GetText("Tipp")`. I capture the caption in the step instead of just replying, so the assertion proves it really was the refusal hint and not some other dialog. The lock is released by invoking the private static `TimerEventProcessor` through reflection, which avoids waiting on a real timer.

Next I change the entry's phone number locally to "4711" and receive again. The data read from the device should replace the project's data: there is still a single gateway, the address matches, and the phone number is back to the transmitted "0815". The designation "Müller" should survive, because designations are kept from the project. The non-ASCII umlaut in it is a useful edge case for encoding. I reset the lock again, because the type and version read is also a bus job.

Last, I click "Eingänge" and then "SIVS 600" again. That switch probably makes the client area rebuild, though I should check. Then I call `menuItem11_Click`, find `lblDeviceTypeValue` and `lblVersionValue` inside `panClientArea`, and assert that neither is empty. The working directory is restored in `finally`, as the other file-touching tests do.